When a tool is issued and the locker waits for the tag scan, the conditions the operator can report do not match what the issue handler acts on. The handler reacts to a door failure, a tag that cannot be scanned and a tool handed back, but under reason names that do not match the ones the locker hardware sends for these events. Reporting a door that won't open, an unscannable tag or a tool returned to the employee therefore does nothing, or throws when the reason is mapped to a condition code. Each of these reports should have its intended effect.

Today HandleUserReportedDoorCondition switches on FxDoorOperationCancelReasons. LockerDoorError sets mDoorOpenFailureReported and clears mWaitingForTagScan. TagNotScannable tells the operator to return the tool and close the door, resets mOpenDoorsCompleted and re-enters itself with DuplicateConditionCorrected. DuplicateTagPresented calls ReportUnscannableTag(false). The tag-scan setup, however, offers CancelActionCompleted and NonSpecificIssueCancelException as the supported user errors. None of these has a case in the handler, so they fall to the default branch and have no effect. The offered choices and the handled cases do not meet.

The hardware reports these events as DoorWontOpen, ToolReturnedToEmployee and UnableToScanTag. I want to keep the existing branch bodies as they are and change only the labels. DoorWontOpen gets the door-failure handling, ToolReturnedToEmployee gets the return-and-reopen path, and UnableToScanTag gets the unscannable-tag report. The tag-scan setup then offers ToolReturnedToEmployee and UnableToScanTag, so the operator's choices reach real branches. The comments that name the old reasons, both in the monitor callback and at the top of the handler, need to name the new ones. I am also dropping the explicit CloseDoorManuallyPrompt, NoSensorData, CommunicationError and NoResponse labels. They only fell through to default, so behaviour is unchanged. They are probably no longer meaningful reasons here, and that needs a check against the enum.

The condition-code mapping throws NotImplementedException for any reason it does not list, so both new reasons need entries there. ToolReturnedToEmployee maps to ToolRequested and UnableToScanTag maps to Success, because an unscannable tag lets the issue continue. DoorWontOpen already maps to LockerDoorNotOpened. The audit monitor's reason labels are being revised alongside this and need the same care.

Ordering matters. Reported conditions are handled before door states in the monitor callback, so DoorWontOpen must set mDoorOpenFailureReported in the same update in which the completion check runs. The ToolReturnedToEmployee branch recurses with DuplicateConditionCorrected, so that case must stay handled and must not loop back. A test should send each reason through the update callback. For DoorWontOpen it should check that the failure flag is set and tag-scan waiting is cleared. For ToolReturnedToEmployee it should check that the instructions change and completion waits for the doors to reopen. For UnableToScanTag it should check that the unscannable tag is reported. It should also confirm that mapping either reason to a condition code does not throw.